Many screens no longer do what their buttons and lifecycle hooks ask. Activity lists and tasks by period do not load, and signing up for or withdrawing from an activity does nothing. The same is true for club tasks, passport and identity cards, course search, and planner trainings and videos. The calls look correct, but no request is sent and no UI update follows. Every one of these triggers should run its command again, as users expect.

Everywhere in this screen, and in the others, a ReactiveCommand is started by calling Execute and then dropping the result. Examples are GetActivities with true, GetActivityTasksByPeriod with the ticks tuple, and UpdateActivityStatus with status 1, 3 or 2. In the ReactiveUI command model these calls use, Execute returns a cold observable. Nothing runs until something subscribes to it. So each call builds the pipeline and throws it away. The commands' results and IsExecuting never fire, and the observers set up in SetupRXValueObservables probably stay silent.

The smallest fix is to subscribe to each returned observable at the call site. That keeps every call in place and leaves the view model untouched. Routing through InvokeCommand from an observable would fit some places, but these are imperative triggers: OnCreate paths, button handlers and withdraw logic. A direct subscribe matches them better. reloadTaskList stays set after the withdraw call, just as now. The same fix has to go into every screen that calls Execute this way: JALLALIX tasks, club tasks, HandboldPas, identity cards, course search, and the planner views.

One edge case still needs a look. A bare Subscribe gives no error handler, so a command that fails could raise through Rx instead of only reaching ThrownExceptions. I should check how the view models handle errors. A test should show that calling each trigger actually runs the command once. For example, the register handler should lead to one UpdateActivityStatus run, with registerStatusCode 3 when SignupType is 3 and 1 otherwise.